The STEP parse routines in the Ifc2x3 entity classes store each attribute's raw text in out variables with positional names such as value1 through value5. In the ribbed-plate profile reader (thickness, rib height, rib width, rib spacing, direction), it is hard to tell which text goes with which field. Reviewers have to count attribute positions to check that the read order is right. The locals should say which attribute they hold, so the order can be checked at a glance. Parsing behaviour must stay exactly the same.

The reader walks the attributes in order with a comma delimiter. It calls ReadNextAttrib four times, each with Optional occurrence, and builds an IfcPositiveLengthMeasure from each value it gets. Then it switches the delimiter to KommaParen when nesting is 0. Last, it reads the required direction enum and passes it to Enum.TryParse. The logic is fine. The problem is only the names value1..value5, which carry no meaning. A reordering mistake, such as assigning value3 to ribHeight, would look plausible in review.

I'll rename each out variable after its target field with a Text suffix: thicknessText, ribHeightText, ribWidthText, ribSpacingText and directionText. The same rule applies to the other Ifc2x3 readers I'm touching, for example timeLagText and sequenceTypeText, and physicalOrVirtualBoundaryText and internalOrExternalBoundaryText. A shared buffer name like the sbuf used in the single-enum readers elsewhere would work where only one value is read. Here there are several attributes in sequence, so one generic name would bring back the same ambiguity. Pulling the reads into a helper would change more than this needs.

Nothing about behaviour changes. The calls, the occurrence flags, the delimiter switch at nesting 0, and the unchecked TryParse that leaves direction at its default on an unknown token all stay as they are. A round-trip parse test on a sample record should still pass. It should pin down that each of the four measures lands in its own field, that omitted values stay null, and that the direction parses correctly both at the outermost level and when nested.